The VFX clip validation does not reliably check the clip's own sprite, particle and trail tracks. Their null checks, size caps and "at least one track" rule should apply to the clip's serialized arrays, so broken clips are rejected and good ones accepted.

The bounds check in ArenaVfxClip uses the bare names sprites, particles and trails. The fix only works if those names do not already mean the fields, so I take it that in this method they probably resolve to a same-named parameter or local that hides the clip's own track arrays. I still need to confirm that in the method signature. If so, the null checks, the 128/64/16 caps and the zero-total rule are all applied to the wrong arrays, and the "Invalid VFX clip bounds." failure reflects something other than the clip. Renaming the shadowing names would not mean touching every caller. Qualifying the three field reads with this is the smallest change that makes the intent explicit. I leave billboards unqualified because it is used the same way in the later pivot checks, but that deserves a look too.

The duration rule, finite and within (0, 30], stays as it is. The rest of the method below the check also needs a look for unqualified uses of the same three names. Tests should set the fields directly and pin down three things. First, a null field fails. Second, 129 sprites, 65 particles or 17 trails each fail. Third, all three empty fails, while exactly 128/64/16 passes, whatever the shadowing name holds.